In the routine that builds each document line for Brivetro, two locals have opaque names: datPR3 holds the time stamp written into the line, and strPR2 holds the document type. Anyone reading or changing this block has to trace each one back to find out what it means. I want both renamed to names that say what they hold, following the naming used around them. The rename must leave the generated line and OrdenEnvio exactly as they are today, byte for byte, because downstream systems parse this fixed-width line.

Right now the block uses a DateTime called datPR3. It starts at DateTime.MinValue. If m_sHoraLineDocAnterior is not empty, it is set to the parsed previous time plus one second. Otherwise it is DateTime.Now plus one second. It is then formatted three times: back into m_sHoraLineDocAnterior as HH:mm:ss, into the line with ToShortDateString and the HHmmss digits padded to 200, and into pValue.OrdenEnvio as HHmmss. A string called strPR2 takes pValue.TipoExpediente when Es_ContratoKT is true and pValue.TipoDocumento otherwise, and it is padded to 20. Nothing about either name tells you this. "PR2" and "PR3" do not match anything in this method, so the reader has to work out the meaning each time.

I will only rename. datPR3 becomes fechaHoraDocumento, because it is the date and time stamp of the document. strPR2 becomes sTipoDocumento, which matches the s-prefix style of sLineaDocumento and sExpBanco. I could also fold the three repeated Hour/Minute/Second format calls into one shared string. The code clearly invites that. But it would change the shape of the code and mix a refactor into what should be a rename you can check by eye. So I leave the formatting expressions as they are and only swap the identifier.

Both variables are locals declared inside this block, so there should be no other references in the file. I will still search for datPR3 and strPR2 to confirm nothing later in the method reuses them. The existing comments already describe the variables in plain words, so they stay correct after the rename. The quirks the comments describe stay exactly as they are: the rebuild on today's date from the second call onward, the culture-dependent ToShortDateString, and the 200-column pad that does not truncate. This is not the moment to change any of them.

There are no edge cases in behaviour to handle. The control flow, the constants (200, 20, 10 and the "00" formats) and the order of concatenation are all unchanged. The one risk is a typo that leaves a compile error, or a missed occurrence that somehow still compiles. That could only happen if a field or outer variable with the old name existed, which the search will rule out.

For tests, the useful check is a characterization test around this line builder. Run it twice in a row with a fixed m_sHoraLineDocAnterior. Assert that the second call's OrdenEnvio is one second after the first. Assert that the type field holds TipoExpediente for a KT contract and TipoDocumento otherwise, padded to 20. Assert that the whole line string is identical before and after the rename. The test should pin the culture so the date part is stable.